Two problems show up in the demo page. If the user leaves the portfolio page, or returns to it, before its delayed adds have finished, the late adds still run. The page can then fill up again after it was cleared, or show its parts twice. Contacts that are still waiting to be added can likewise appear on whatever page comes next. Separately, the contact action can fail when Remove and Replace both target the last contact. Page switching should always leave a clean page, and the action should never crash.

Today AddPortfolioItems starts two timers. One is a local one-shot timer that, after the delay, marshals onto the Dispatcher and adds every non-sample part. The other is the static t, which handles the work samples. RemovePortfolioItems takes the non-sample parts off at once and starts t3 to remove the samples one per tick. Nothing in the remove path stops the adds that are still pending. If the user clicks the portfolio button again quickly, the one-shot timer or t can fire after the removal. That puts parts back on a page that was just cleared, and a fresh Add then adds the same parts a second time. AddContactItems and RemoveContactList have the same shape, so a contact add that is still pending lands on the next page.

There is also a lifetime problem. The one-shot timers live only in local variables, and nothing holds a reference to them once the method returns. A System.Threading.Timer with no live reference can be collected before it fires. So the parts or contacts might simply never appear.

My fix is to keep both one-shot timers in static fields, partsTimer and contactTimer, next to t3 and t. That keeps them reachable and gives the remove paths a handle to cancel them. RemovePortfolioItems disposes partsTimer and t after it takes away the non-sample parts and before it starts t3. RemoveContactList disposes contactTimer before it clears the items. Inside each one-shot callback I call StopT(o) once the adds are done, so the timer is cleaned up after its single run. That follows how the code already retires its periodic timers through StopT, and StopT probably disposes the timer it is handed. I prefer cancelling at the source. The alternative is making the add callbacks check whether the page is still current, which would need new state and would still leave the timers unreferenced.

The contact action has its own bug. PerformAction applies Add, Remove and Replace in that order at the same index. When Remove takes out the last contact, index equals ContactsList.Count. The indexer set for Replace then goes past the end and probably throws. The right outcome is that nothing is replaced, because no contact moves up into that slot. So Replace runs only when index < contacts.ContactsList.Count. I will also extend the summary to state that after the last contact nothing is replaced.

The doc comments need updating as well. The comment on RemovePortfolioItems should say that pending adds are stopped first. A short comment on the new fields should explain why the one-shot timers are held there.

For tests, the portfolio test should click the portfolio button twice in a row after the existing flow and then let lm settle again. That covers the overlap of a remove with a still-pending add, and the item count must come out stable rather than doubled or refilled. The contact test should run the action on the last contact, list[9], after adjusting the options. It should assert that the list drops to 9 and that no exception is raised.